In the multiblend optimisation, plant-wide entries (site -1) are sometimes not applied to a material even though they exist. This affects global consumption data (priority global, global market, priority contract global stock) and global market and stock constraints. The lookups recognise a material by its Id plus a type check. That type check can fail for a material that is otherwise the same, so the optimiser runs without the plant-wide limits that were configured. The same material should always find its global entries. Materials of different types that share an Id must still be kept apart.

In this multiblend helper, each kind of global lookup narrows a collection to rows with SiteId == -1 that match the current materialTypedId. These are the priority-global, global-market and priority-contract-global-stock reads of _sharedState.GlobalConsumptionMaterialDatas, and the filters over materialMarketConstraints and materialStockConstraints. The consumption lookups also require DimensionId == -1 and a specific MultiblendOptimizerGlobalConsumptionMaterialDataType. The market constraint filter requires DimensionId == -1. The two stock constraint filters do not test DimensionId at all. Every one of them identifies the material by comparing MaterialTypedId.Id and MaterialTypedId.TypeId.

The comment above the first lookup explains why a second key is there: Id alone can collide across material types. So the type part is needed, but TypeId is the wrong field to carry it. My reading is that the typed ids meeting in these comparisons do not always come from the same place. Some are probably built from JSON sent by the client, where the composition grids hand over NorrorelTypedId values. Others are held in the shared state. The numeric TypeId probably does not agree reliably between those sources. DomainTypeName names the domain type directly and should be the same wherever the id was built. When TypeId disagrees, FirstOrDefault returns null, or the Where returns an empty list. The code then takes its "no global constraint" path, and the optimiser silently loses the plant-wide limit.

I see two ways to fix this. One is to normalise TypeId wherever typed ids are created. The other is to compare on DomainTypeName at the lookup sites. Normalising at the source would touch every producer of a typed id, and it would be easy to miss one. Comparing DomainTypeName keeps the fix local to these lookups and keeps the guard the comment asks for, since Id and type both still have to match. A third option is to compare the whole NorrorelTypedId with equality. But I am not sure how its equality is defined, and it may well still involve TypeId, so I keep the explicit two-field comparison with DomainTypeName as the second field.

I change only the type comparison. SiteId, DimensionId, the consumption data type and the FirstOrDefault choices stay as they are. The stock filters keep their missing DimensionId test, and the comments that describe that stay accurate. I apply the swap in all six places consistently. A mix of TypeId in some lookups and DomainTypeName in others would let consumption data match while the matching stock constraint does not. That would be harder to diagnose than the current bug.

One edge case still needs a look. If a typed id can arrive with an empty or null DomainTypeName, two such ids with the same Id would now compare equal across types. I should check that every path filling these collections sets DomainTypeName. It is also worth searching the rest of the multiblend code for other TypeId comparisons on MaterialTypedId, because the same mismatch probably exists elsewhere. The other pieces changing alongside this should be checked too: the new consolidated-material rows function and the solver's constraint code. They must build or pass typed ids whose DomainTypeName is filled.

A test should create a global consumption entry, a global market constraint and a global stock constraint for a material. It should then look them up with a typed id that has the same Id and DomainTypeName but a different TypeId, and expect every lookup to find its entry. It should also check the negative case: a material with the same Id but a different DomainTypeName must not pick up these entries. Finally it should confirm that site-specific rows and rows of the wrong consumption data type are still excluded.